When someone tries to void a customer return and the void is refused because it would take stock below zero, the message has to read the way the shop itself writes quantities and units. Today nothing checks that wording. Issue 146 item 4 asks for this case to be covered. The message should read like "Only 0 piece of Neem Soap is in stock, too few to take back." It should give the on-hand quantity in the shop's own format and name the product, so staff at the returns history page can tell at once why the void was refused.

The returns history screen lets staff open a past return, start a void, enter a reason, and confirm. A void puts the returned goods back into the sold state, so it takes them out of stock again. If too few units are on hand, the void has to be refused, and the refusal shows up in ReceiptMessage. I want a test that pins the exact text of that refusal, so the quantity stays in the shop's format and does not slip into a raw decimal or a bare internal unit code.

The simplest way to get a product with nothing spare on hand is to create one that starts with no stock. I create Neem Soap with unit "piece" and a barcode, scan it at the counter, pay, and start a new sale. Then I return that line with ReturnLineAsync and confirm. The return puts the soap back on the shelf, so voiding it would push stock below zero. I could seed a stock level directly instead, but going through the counter matches how a real shop gets into this state. It also uses the helpers this test class already has.

Next I open the shell, navigate to NavigationDestination.Returns, and take the ReturnsHistoryViewModel from the last shown window. I load it and open the single return recorded for the sale, using ReturnDocuments.ForSale. I begin voiding, set a reason, and confirm. The assertion is the full sentence, "Only 0 piece of Neem Soap is in stock, too few to take back." Matching the whole string keeps the number format, the unit wording, and the product name fixed together. At the end I close the page window so nothing is left open for later tests.

I am not sure the current formatting already produces "0 piece" rather than something like "0.000 piece". If the test fails there, the message builder in the void path needs a look, and that fix goes with this test. The whole test runs inside ReturnsAtTheCounterAsync, so it gets the headless window and a ready sales screen.